If a help request's waiting countdown runs out while the task screen is open, the screen shows "呼叫已过期，点击延长时间". After the poster extends the request (for example by one hour), the countdown shows the new time but does not tick down. It should resume counting after any extension.

When the task expires on screen, the expiry branch enables mTvWaiting, stops mTimer, and sets the expired text. It leaves the stopped timer object in mTimer. The comment there says UpdateWaiting decides later whether to dispose it or create a new one. Probably UpdateWaiting sees a non-null mTimer after an extension and assumes a countdown is already running, so it never starts a fresh one. The label is refreshed once and then freezes. Rather than teach UpdateWaiting to tell a stopped timer from a live one, I'll stop, dispose and null mTimer at expiry, with a null guard. UpdateWaiting's null path then naturally builds a new timer. I still need to confirm UpdateWaiting really creates one when mTimer is null.

The test should create a task that expires a few seconds after the screen opens and wait for the expired text. It should then tap to extend by "1小时" and check that the label reads "呼叫等待 (00:5…". Finally it should check that the text changes again within a few seconds, which proves the countdown is ticking and not just redrawn once.